The texture loader has two problems. First, the loaded data buffer is released only when loading succeeds, so every malformed or rejected texture leaks it. Second, the header-size check and the metadata skip count one table entry per mip and ignore array slices, so multi-slice textures are checked wrongly and read from the wrong offset. Both need fixing so bad input cannot leak buffers and texture arrays parse correctly.

Right now the loader calls m_Data.Dispose() only at the very end, on the path that reaches success. The comment there even admits that early returns skip it, and the malformed-header return is one of them. There is also an earlier return after the resource creates a placeholder, which leaks the buffer too. Adding a dispose before every return would be fragile. I'll wrap the reader block in a using on m_Data so every exit inside it releases the buffer. The placeholder return happens before that block, so it needs its own explicit Dispose. Then I remove the trailing Dispose and update the comment so it only says the state stays at Loading.

The metadata table has three ints per mip per slice, but both the bounds check and metaDataLength use only mipmaps * 3 * 4. I'll multiply by slices in both places. The bounds check keeps its long cast. metaDataLength is still an int, so a huge product could in principle overflow, but it only gets there after the long bounds check against dataLength passes. Tests should cover a multi-slice texture loading with correct offsets, a truncated table being rejected, and the buffer being disposed on the placeholder, malformed and success paths.